The scene behaviour tests still carry a "J35" label, both in the class doc comment and as a prefix on every test method name. The label says nothing about what a test checks. It clutters test output and makes the names harder to read. The tests should be named only for the behaviour they check: the low-FPS switch, the store-link ad, and the decor, sound, shadow and turret scripts. Their content and assertions stay exactly as they are.

Right now the class comment on SceneBehaviourTests opens with "J35:". All three facts are prefixed with it too: J35_FpsSwitchesToLowAfterMoreThanThreeSlowSecondsAndBackUnlessForced, J35_LinkAdOpensItsStorePageASecondAfterTheHelicopterHitsItButNotOnAmazon, and J35_DecorSoundsShadowsWavesAndTurretsRunInAMissionScene. The prefix is an opaque grouping tag. The rest of each name already describes the behaviour, so the tag adds nothing and only makes the runner output noisier. I'm dropping the prefix from each method name and the "J35:" from the comment, which leaves the sentence describing the scene behaviours. I'm not leaving the tag in as a trait or category, because nothing in this file seems to need it, and a leftover tag would just move the noise somewhere else.

The test bodies stay untouched: the Host.Build setups, the FrameTime and RunSeconds calls, and the Plays helper. The change is purely a rename, so there's no new behaviour to pin down. The check is that the suite still discovers and passes the same three facts under their new names. Other test files probably carry similar letter-number prefixes and should get the same cleanup so the naming stays consistent. I also need to search for any filter, script or documentation that selects tests by "J35" or by the old full names, because those would silently stop matching after the rename.